The shared domain enums no longer fit what sources and the player report. There is no failure value for a connection that drops while open, no source type for plain HTTP, and the authentication, PDF and subtitle-priority values have narrow or unclear names. These need to express such cases clearly before callers can use them.

`FailureReason` starts with `Auth`, then `Unreachable`, `Timeout`, `NotFound` and `AccessDenied`. Nothing in it means "an open connection went away". The FTP code throws `Disconnected` and maps reply codes to `Denied` and `Other`, names that probably don't line up with this enum. I'll rename `Auth` to `AuthenticationFailed` and add a connection-lost value right after `Unreachable`. Then FTP can map 421 and a closed client to it, and 530/532 to the authentication failure. `MediaKind.Pdf` names a format, not a category, so it becomes `Document`. The extension/MIME classifier sends "pdf" and application/pdf there. `SourceType` gets `Http` at the end. `SubtitlesFirst` is vague because AI subtitles are subtitles too, so it becomes `VideoFirst`.

Inserting the new failure value mid-enum shifts the ordinals of `Timeout` onward. Renaming `SubtitlesFirst` changes its name. If settings or logs store these enums as numbers or names, that needs a look. `Http` is appended, so existing `SourceType` ordinals stay put. Every reference to the old names across the project has to follow. Tests should pin FTP's code mapping (550, 530/532, 421, fallback) and PDF classification to `Document`.